No job covers what a player sees when their mech gets a kill streak in an online match. The multi-kill banner, with its text and sound, and the HUD's bonus token that shows the streak size are untested. The resurrection-token job also does its own online-match setup, and that setup can start before the menu has really come back from a running bot match. I want the kill-streak display pinned down by a job in the same online match. Both jobs should reach that match in the same reliable way, so a regression in either HUD part shows up.

Today the only online-match job here is the resurrection-token one, and it does all its setup inline. It boots the menu. If a KOHBotMatch is running, it leaves it and waits until Match.instance is null and MenuContext.MatchmakingController is non-null. Next it sets Player.serverCustomParamsData.maxGamesWithBots to 0, then inside a try connects a KOHMatch and waits for the player actor to be a Mech. It sends the Kill RPC through PhotonView.Find(PhotonNetwork.MAX_VIEW_IDS - 1). The finally block puts the bot setting back. A second job needs the same match, so the setup should become a private helper that returns the player's mech. Both jobs then start from one path.

The wait after leaving the bot match looks weak. The controller from the bot-match session is probably still alive right after LeaveMatch. A non-null check can then pass before the menu scene has reloaded. I will keep a reference to the controller from before leaving and wait until MenuContext.MatchmakingController is a different one. That ties the wait to the menu actually coming back. To keep the matchmaking away from bot matches, I will use the player's own EnableBots preference in PlayerPrefs instead of changing a server-sent parameter. The helper's description then says plainly that the player has bot matches off. Whether the matchmaking still reads maxGamesWithBots at all needs a look, but switching the player setting is the more direct statement of intent. The preference is read first and restored in finally. The wait for the mech moves after the finally block. The preference only has to hold while the match is being found, and there is no reason to keep it changed while the job runs.

The Kill RPC should go through OnlineMatchJobTests.MatchView instead of looking up a view by a computed id. That removes a magic number the reader has to decode. It also means both jobs address the match's view the same way as the rest of the online jobs.

The new job sends Kill with the player's mech's viewID as the killer. The streak arguments mark this as the second kill in a row. Then I check three things. The MultiKillView found under the HUD's "MultiKill" anchor shows the localized text for "combat/multikill/kill_2" in its _series child. Its _audio child's AudioSource has a clip. The HUD's BonusToken is active and its _killStreakSize reads "X2". The banner is looked up with GetComponentInChildren under the anchor. So the job also pins down that the banner really gets moved into the HUD, instead of staying wherever the match context instantiates it.

Two pieces of engine content must exist for this to pass. First, the MultiKill prefab is currently a bare prefab with only the view component. It needs at least one clip in its _clips so the sound assertion has something to play, so the builder should build it with one AudioClip. Second, the HUD has no BonusToken part yet. It needs a BonusToken child carrying UI.Battle.Resurrection.BonusToken, linked to the same _panelState and _actorState as the tokens panel, because it probably reads the streak from the actor and its visibility from the panel. The HUD content file's header should then also list the kill streak.

Edge cases: each job calls OnlineMatchJobTests.Finish at the end, so the next job boots the menu fresh. The helper still handles the case where the menu boots straight into a bot match. The token job's assertions stay as they are. Only its setup and the view it sends Kill through change, so it keeps pinning the count going 2, 3, then back to 2, along with the acquired and spent notices.